The customization label methods no longer compile against the updated ribbon. The ribbon no longer exposes the label they write to, since the customization text now belongs to the group itself. Both setting a custom label and restoring the translated default should keep working against the ribbon as it is now.

SetCustomizationRibbonText writes the given text to GlobalsHandler.Current.Ribbon.lblCustomization.Label, and ResetCustomizationRibbonText writes the translated fenladex_customizations string back to the same place. The ribbon now has a CustomizationsGroup whose Label holds that text, and lblCustomization is no longer the target. I point both methods at CustomizationsGroup.Label. The two methods change together so that reset restores exactly what set replaced. I keep the rest as it is: the translation key stays the same, and there is still no try/catch, so a ribbon exception still reaches the caller, as the comment says.

The same ribbon and API update also touches the event type names, Publish(false), and the OpenQueryTool and RefreshContent signatures in other files. Those are handled there. A check for this part should set a custom text and confirm it shows on the customizations group. It should then reset and confirm the group shows the translated default again.